The ticket store wrapper in AlraNix.Domain.Security opens a new DI scope every time it resolves the real ticket store, and it never disposes that scope. Every authentication-ticket operation, whether store, renew, retrieve or remove, therefore leaves a scope and its scoped or disposable services alive. Over time this wastes memory and holds on to resources such as database contexts. Each operation should still get fresh scoped dependencies, and those dependencies should be released once the operation finishes.

Right now the private helper GetTicketStore calls _serviceProvider.CreateScope() and returns the resolved ITicketStore straight away. The IServiceScope is dropped without being disposed. The four public methods pass the inner store's Task back directly. The per-operation scope is the right idea, because it lets a store with scoped dependencies work from this wrapper. The problem is only that nobody owns the scope's lifetime. Wrapping the existing helper in a using block is not enough. The methods return the Task without awaiting it, so the scope would be disposed while the inner call is still running, and any scoped service such as a DbContext could be disposed partway through.

So I will drop the helper and have each method create its scope in a using block, resolve ITicketStore, and await the call inside the block. That means making StoreAsync, RenewAsync, RetrieveAsync and RemoveAsync async. The public signatures stay the same, so callers need no changes. GetRequiredService still throws if no store is registered, and that exception now comes through the awaited task, which is what callers of an async method expect. Exceptions from the inner store also reach the caller after the scope is disposed. A test should register a scoped disposable dependency of a fake ITicketStore. It should then check that the dependency is disposed only after the inner call's task completes, for each of the four methods, and that results from StoreAsync and RetrieveAsync pass through unchanged.